The reverb graph in the VOCALOID5 audio effect view can crash or throw when the control is very small, because the computed rectangle ends up with a negative width or height. The graph should simply draw nothing in that case and keep rendering without errors.

When the graph renders, graphHeight comes from (ActualHeight - horizon * 2) scaled by RevGphDryWet / 100, and graphWidth is computed in a similar way. When the control is laid out smaller than twice the horizon margin, or when the dry/wet value pushes the result below zero, that value goes negative. It is then assigned straight to _rect.Width and _rect.Height. If _rect is a WPF Rect, that setter throws an ArgumentException for negative sizes, which is probably the failure seen during resize or first layout.

I clamp both dimensions to zero with Math.Max, which means adding a System using. I am not changing how X and Y are computed. The check that follows, which stops the triangle from starting left of maxgraphwidth, also stays as it is. A test should size the control below 2 * horizon, and also try a RevGphDryWet that makes the height negative. Rendering must not throw, and the rectangle must come out with zero width or height.